A localized ambient sound set to post when it starts plays the original, unlocalized event instead of the language-specific one. The localized event should be the one posted on start. Then players hear the correct-language audio from the very first play.

Right now `Start` in the localized ambient calls `base.Start()` first. After that it builds `_localizationUtil` if it is missing, enables the ambient, and only then replaces `eventID` with the result of `GetLocalizedEventID`, when that result is non-zero. The base `Start` can post the event, probably when `postOnStart` is set, so the post goes out with the raw `eventID`. The localized ID only takes effect for later posts. I could override the posting path, or post again after localizing. Both would duplicate base behaviour or fire the event twice. It is simpler to move the base call to the end of `Start`, after `eventID` is already localized. The zero-lookup case still leaves `eventID` untouched. I'll update the comment to match.

The host scenario needs the greeting to use `postOnStart`. The expected post count goes up by one. The first new post must be the greeting's final `eventID` on the Greeting object. That pins the order down for each system language.